The task class exposes its current device index under a name that looks like `CurrentDeviceInList`, but its first letter is probably a Cyrillic "С" rather than a Latin "C". Anyone who types the name by hand gets a compile error or a missing member, and text search and completion don't find it. Every caller has to copy and paste the odd character. The property should be reachable as plain Latin `CurrentDeviceInList` everywhere it is used, including device polling, progress reporting, logging and tree-node updates, with no change in behaviour.

In the message-handling code, `task.СurrentDeviceInList` is everywhere. It goes into `task.GetRefDevFromList(...)` to pick the device the task is working on. That device is marked `StateDev.OFFLINE` when an error code matches its address, and it is wrapped in `ModifiTreeNod` to refresh the tree. The index is also passed to every `ModifiProgressBar` alongside `task.GetDevCount()`, and it is printed in the diagnostic log line. Other handlers assign it (`task.CurrentDeviceInList = 0`), compare it with `task.GetDevCount() - 1`, and pass it to `SetDevInList`. The logic is fine. The problem is the identifier itself.

The name looks Latin, but the first character is probably the Cyrillic capital Es. It renders the same as "C" but is a different code point. The compiler treats it as a distinct identifier, so code that spells it with a Latin C doesn't build. Searching for `CurrentDeviceInList` misses every use. Anyone adding code has to copy the name from an existing line. In a codebase that mixes Russian comments and log text with English identifiers, this slip is easy to make and hard to see.

I am renaming the member to an all-Latin `CurrentDeviceInList` and updating every reference. Another route would be to add a second, correctly spelled property that forwards to the old one. I'm rejecting that. It would leave two names for one field, and the invisible one would remain a trap for the next person. The member appears to be used only through `task.` within this project, so a straight rename is cheap and leaves one clear name. The declaration on the task class has to change along with the callers here and in the other handlers. Any callers in files I haven't touched yet need the same treatment, or the build will tell me.

One detail is easy to over-apply. Several log format strings include the literal label "task.СurrentDeviceInList {3}" as plain text. That label is only part of a message, not an identifier, so it has no effect on compilation. I'm changing the arguments to those format calls but leaving the label text as it is. Changing it would alter log output that someone might grep for, and the fix doesn't need it. I also need to check whether anything refers to the member by name at run time, such as reflection, data binding or serialization of task objects. A rename would silently break those, and they won't show up as compile errors.

Behaviour has to stay identical. The same index reaches `GetRefDevFromList`, `SetDevInList` and each `ModifiProgressBar` constructor. The comparison against `GetDevCount() - 1` is unchanged, and the null checks around `GetRefDevFromList` keep their present form. Nothing about the order of UI posts through `uiContext.Post` or the state transitions such as `SetStateOpisCommand(PH_DRV_STATE_CONF_SIZE.S_FAULT)` is touched.

To verify, the solution has to build cleanly after the rename. A scan of the sources for the Cyrillic-initial spelling should then find it only inside string literals, never as a code identifier. A regression check should run a multi-device read or write task and confirm that the progress bar advances per device as before. It should also confirm that the last device is still detected as the end of the list, and that a faulting device is still marked offline and refreshed in the tree.